Several addon wrapper structs no longer line up with the shared AtkUnitBase they wrap. The raid finder window is one of them. It exposes a span of duty entries with nothing behind it in the layout. It has no embedded base field at offset zero. Its forwarding helpers also disagree with the base they call: FireCallback drops the base's result, GetGlobalUIScale is an instance member over a static call, and SetFocusNode and LoadUldByName use old parameter names and types. The wrapper should describe the real window memory and mirror the base's signatures, so callers get the same behaviour either way.

AddonRaidFinder is an explicit-layout struct of size 0xF88. Its public Entries property returns `_entries` as a span with [UnscopedRef]. Its forwarders cast `this` to AtkUnitBase* and call through. GetGlobalUIScale already calls AtkUnitBase.GetGlobalUIScale() through the type, not an instance, yet it is declared as an instance method. FireCallback is declared void while it forwards to the base's FireCallback, so whatever the base returns is lost. LoadUldByName still takes a raw byte* name, and SetFocusNode still calls its extra arguments a3 and a4.

The wrapper has drifted from the base it wraps. I need to declare three things: the base as a field at 0x0, the backing array for Entries, and the entry element type the span is typed on. The signatures then have to follow the base. GetGlobalUIScale becomes static, which is honest because it never touches `this`. FireCallback returns bool and passes the base's result through. LoadUldByName takes CStringPointer, the same type the base takes. SetFocusNode's parameters become setCursorFocusNode and focusParam, the names the sibling wrappers use.

I could leave the signatures alone and add conversions inside each forwarder, for example dropping the bool or turning a byte* into a string pointer. That would keep two APIs for the same operation and would still hide FireCallback's result from callers. Mirroring the base exactly matches what the sibling addons are getting: AddonRaceChocoboResult, AddonGoldSaucerInfo and AddonFriendList receive the same base field and the same signature fixes. I am keeping the existing pointer-cast style in this file's forwarders rather than switching to calls through the new field, to keep this change small.

The entry array starts at 0x238, the same offset where AddonGoldSaucerInfo's arrays begin, so the embedded base probably occupies the bytes before it. It holds 50 entries. The entry struct has no fields, so its size and therefore the span's stride need a look: 50 real entries must fit between 0x238 and 0xF88. The span's lifetime stays tied to the window, as the doc comment already says. Renaming SetFocusNode's parameters breaks callers that pass those arguments by name. The LoadUldByName type change breaks callers passing byte*, unless CStringPointer converts from byte* implicitly, which I should check. Making GetGlobalUIScale static turns every call through an instance into a compile error. The files that are not shown probably need the same edits.

A test should confirm three layout facts: the struct size stays 0xF88, AtkUnitBase sits at 0x0, and `_entries` sits at 0x238 with 50 elements. It should also check that GetGlobalUIScale is static, that FireCallback returns bool, and that a caller sees the base's result rather than a fixed value. Comparing the forwarders' parameter types and names against AtkUnitBase by reflection would catch the next drift.